When writing to the recording file fails mid-recording, acquisition carries on as if nothing happened. Rows silently go missing from the file. A failed write should end the recording and tell the user why, just as a lost link already does.

The acquisition loop calls write_CSV(dr) and write_CSV_post() without waiting on them. They probably return tasks, so a write that throws fails on its own, and nobody observes it. Anything that does surface lands in the bare catch { } and is swallowed. Meanwhile rows keep going into dt_file_all, so the chart looks fine while the file falls behind. I'll make the loop Wait() on both writes so the fault comes back as an AggregateException. I'll catch that ahead of the generic catch, call data_acquistion_stop(), and post MES_STOP_REC_CMD to main_ptr. That reuses the path a lost link already takes, rather than making the writer reach into acquisition state itself. The main window then has to tell the two causes apart. When dev_conn_status is still true it should say the file write failed; otherwise it says the link was lost. Waiting blocks the loop for each write, which probably doesn't matter since writes happen once per due tick.

The test should pin down that a write failure really clears data_collect_start. It uses Poll with collect_interval 2 and starts the recording. It then deletes FileRecordName and puts a directory in its place so the next write cannot open the file. It waits up to 5000 ms for data_collect_start to go false. Cleanup has to stop acquisition, reset dev_conn_status, and remove the directory so later tests aren't affected.